The nested class that sets up the SettingsExpander toggle button's visual states, and the field it uses to reach the owning name scope, have names that say nothing: `aw` and `abo`. Anyone reading or debugging the PointerOver, Checked, CheckedPointerOver or CheckedPressed state setup has to trace through several partial files to learn what these stand for. I want them renamed to something that describes their role, consistently across every partial file of that class. Runtime behaviour must not change. That includes registered state names, setter targets, storyboard targets and resource lookups.

Right now the private sealed nested class `aw` inside `_SettingsExpander_88de5d8806c0c3ac070248304c96b3f1_SettingsExpanderRDSC2` holds the visual-state initialisers for the expander's toggle button. In `ApplyPointerOverState` it registers the state as "PointerOver" in `abo.__nameScope` and stores it on `__that.PointerOver`. It then lazily adds a setter that drives `AnimatedIcon.State` on `abo._ExpandCollapseChevronSubject` to "PointerOverOff". It also builds keyframe animations that call `NameScope.SetNameScope` on `__that._component_8` through `_component_11` with `abo.__nameScope`, and it targets `abo._ContentPresenterSubject`, `abo._ToggleButtonGridSubject` and `abo._ExpandCollapseChevronSubject`. The sibling partials for Checked, CheckedPointerOver and CheckedPressed follow the same pattern.

The problem is only readability. Why the class is called `aw` and the field `abo` is unclear. Every method leans on `abo` for the name scope and for the named template parts, so the field clearly stands for the object that owns the name scope and the subjects. I'll call it `nameScopeOwner`. The class groups the toggle button's visual-state parts, so `ToggleButtonPartsScope` fits it.

This has to be a pure rename, done the same way in every partial declaration of the class. A partial class whose parts disagree on its name would split into two types, and the methods would lose access to `__that` and the field. So I need to update the class header in this file and in the Checked, CheckedPointerOver and CheckedPressed files, plus any other partials of `aw` elsewhere in the project. The declaration of the `abo` field itself, and wherever it is assigned or the nested class is constructed, probably live in another part of the outer class. Those still need a look so the declaration and every use move together. I'll let the compiler confirm that no reference to `abo` or `aw` is left.

I'm deliberately not renaming the other short identifiers in the same pass. That means the cached handler fields `aby`, `abz`, `aca` through `acf`, and the method names `afy`, `agh` and `agq` in the sibling files. `ApplyPointerOverState` already has a readable name. Widening the scope would make the change harder to review and would raise the chance of a clash with a name used elsewhere in the outer class. I also leave the string literals alone: "PointerOver", "ContentPresenter", "ToggleButtonGrid", "ExpandCollapseChevron", and the resource keys such as "ExpanderHeaderForegroundPointerOver" and "SettingsCardBorderBrushPointerOver". Templates and storyboards resolve by those names at runtime, so changing them would alter behaviour.

One edge case is shadowing. `nameScopeOwner` must not collide with an existing member, local or lambda parameter in any partial. The lambdas use parameters like `keyFrame`, `frame`, `animation` and `c166`, so there is no conflict there. I still need to check the rest of the outer class for a member that already has that name. The same goes for `ToggleButtonPartsScope` among the outer class's nested types.

As for tests, behaviour should be identical, so the checks should pin down the state wiring. After applying the template, the expander's toggle button should find PointerOver, Checked, CheckedPointerOver and CheckedPressed through the name scope. Each state's setter should target the chevron's `AnimatedIcon.State` with the expected value, for example "PointerOverOff" and "PointerOverOn". The storyboard animations should target the content presenter, the toggle button grid and the chevron, with the same properties as before. A clean build with no stale references is the first gate. A quick visual-state transition test on a SettingsExpander confirms nothing regressed.